The identifier API on our export entities (articles, data points, cables, additional articles) is confusing. One method name, `Id`, both assigns the identifier when given a value and returns it when called without one. The catalog loader and the device-entry code read ambiguously as a result, and it is easy to misread or misuse at call sites. I want reading and assigning an identifier to be separate, clearly named operations, used consistently across the export code. Loading, grouping and the identifiers produced must behave exactly as they do now.

Right now the loader reads several SQLite result sets. For each row it creates an `Article`, `DataPoint`, `Cable` or `AdditionalArticle` and assigns the identifier from column 1 by calling `Id(...)` with a string. When it builds a `CatalogGroup`, it takes the first item matching a name predicate and reads that item's identifier by calling `Id()` with no argument, then passes the result to `Identifier2`. The path that creates an article from entered device data also calls `Id(...)`, passing a fresh GUID string. So one name is overloaded to mean both "set" and "get". The only difference is whether an argument is passed.

That overload is the whole problem. In a line like `group.Identifier2(list.First(...).Id())` the reader has to notice the empty parentheses to know nothing is being written. In `article.Id(reader.GetString(1))` it looks like a lookup rather than a mutation. I want the verb in the name: `SetId(value)` for assignment and `GetId()` for reading. Another option the code suggests is a plain property, as with `Bezeichnung` and `Produktgruppe`. I am not choosing it, because the identifier is presumably kept behind methods for a reason on the shared base type. Code elsewhere already reads identifiers through `GetId()`, for example on `ParentDataPointItem` when connections are written. Matching that keeps one convention across the export code instead of adding a third.

The scope here is deliberately narrow. `dataPoint.ParentId(...)` and `group.Identifier2(...)` use the same method-call setter style. I am leaving them alone in this pass so the rename stays about the entity identifier only. They are worth a follow-up. Every other field assignment in these loops stays exactly as it is.

Behaviourally nothing should move. Each loader loop still reads the same column into the identifier. The group identifier still comes from the first item matching `MatchesNameAlt`, or `MatchesNameExtra` for the unnamed group. A new device article still gets a new GUID on every call, so entering the same data twice still yields two distinct articles. This is purely a rename at the call sites, so if anything behaves differently afterwards, the rename itself is wrong.

The real work sits outside this file. The base type these entities share has to expose the two new methods in place of the overloaded `Id`. Then every remaining caller in the project has to be moved over: other loaders, the diagram and connection writers, and anything that copies identifiers between objects. I should remove the old overloads rather than keep them as aliases, so the compiler finds any call site I miss. I still need to search for `.Id(` across the solution to confirm nothing relies on the getter returning something other than the stored string.

For tests I want a load from a small fixture database. Each entity type's `GetId()` should return exactly the column 1 value that was read. A catalog group's identifier should equal the identifier of the first item matching the relevant predicate, covering both the named and the unnamed-group branches. Creating an article from device data twice should give two identifiers that each parse as a GUID and differ from each other. That would confirm the rename kept every path writing and reading the same value.